When a phone string contains an 11-digit mobile beginning with 1, followed by - or # and a 4-digit extension, but something comes before the mobile (a prefix), the wrong characters get masked. Masking should hide the fourth to seventh digits of the mobile itself, wherever that mobile sits in the string, and leave any prefix as it is.

Right now the code checks the mobile-to-landline pattern with Regex.IsMatch, and on success it stars chr positions 3 through 6. The pattern is not anchored, so it can match in the middle of the string. For input like 13812345678-1234 the result is correct, 138****5678-1234. When there is a leading prefix, though, those fixed positions land inside the prefix or on the wrong digits, and the real middle of the mobile stays visible. The mask quietly assumes the match begins at index 0. I could anchor the regex instead, but then prefixed numbers would no longer count as this case and would drop to the other branches. I would rather keep the match as it is and place the mask at the match's position.

So I switch to Regex.Match, test .Success, and run the loop from Index + 3 up to, but not including, Index + 7. The four masked positions are always inside the matched 11 digits, so they cannot run past the end of chr. I also update the comment to say that a prefix is left alone. Tests should keep 13812345678-1234 producing 138****5678-1234, and should check that a prefixed input masks only the mobile's middle four digits and keeps the prefix unchanged. The other branches probably deserve a look for the same fixed-index assumption.